The summary on CreditProduct talks about "the value mapped to the key in every currency entry", which does not say what the key or value are. Readers should be able to tell what it credits and when. The deduction method nearby also carries a needless temporary that makes it harder to read.

CreditProduct takes a productId, and each currency has an entry that may map that id to an amount. The current summary speaks of "key" and "value" without tying them to the product id or to a currency's balance. I am rewording it so it says that every currency is credited the amount its entry maps the product id to, and that currencies whose entry lacks the id stay as they are. The method body does not change, so this is documentation only.

In the deduction method, the result of balance - amount >= 0m goes into a local flag that is used only once, in the if right below it. I am moving the comparison into the if and leaving the branch as it is: it still writes (int)(balance - amount) through store.SetInt under GetKey(currencyId) and sets result to true. The condition stays exactly the same, with >= and not >, so deducting the whole balance still succeeds. No behaviour should move. Existing tests should still pass. A test worth having checks that deducting exactly the balance succeeds and leaves zero, and that deducting more probably leaves the stored balance untouched.